Address lookup search ignores the wildcards it advertises. A user can type "?" for a single character or "%" for any run of characters in the suburb, state, postcode, flat, street type or option fields. Today such a search returns nothing, so "Carl%" or "Carlto?" will not find an address in Carlton. Wildcard and prefix searches on these fields should match the way users expect, for both the Australian and New Zealand address classes. Exact values should still find their record. This matters because operators rely on partial lookups when they are unsure of spelling.

In the lookup search routine, each of these fields goes through the same steps when it holds a non-blank value: Flat, StreetType.Code, Suburb, State, PostalCode, and the codes of OptionA, OptionB and OptionC. The "?" is turned into SQL's "_", strWildcard is appended, and an IDOperativeByCommonID is added to oWhere. That operative uses ComparisonOperator.Equal. The code is clearly built around SQL pattern syntax, but it compares with equality, so "_" and "%" are matched as literal characters. A value like "Carlto_" can never equal a stored "Carlton", which is why wildcard searches come back empty.

The fix is to build those conditions with ComparisonOperator.Like so the pattern characters mean what the surrounding code already assumes. I could instead strip the wildcards and keep equality, or add some prefix-match operator. But the existing "?"-to-"_" translation and the appended strWildcard only make sense under LIKE. The gap is the operator, not the shape of the search, and the smallest faithful correction is to change just that. A value with no wildcard still finds its exact record under LIKE. One thing needs a look: whether strWildcard adds a trailing "%", because then every search becomes a prefix search. That seems to be the intent anyway.

There are edge cases. A literal "_" or "%" that a user types, or that exists in stored data, now acts as a wildcard. That is acceptable for a lookup, but it can widen results. The blank checks stay as they are: a single space, and the PostalCode placeholder of spaces around a dash, are still skipped. The OptionA/B/C checks read Code.Length without first checking Code for null, and this change does not touch that. The routine also writes the translated value back into the property, so the object keeps "_" after the search. The comments record this, and it is unchanged here. OptionD is handled by its own rule about being positive and set in this edit, and this change does not alter it. I have not checked how StreetName is filtered in this routine, so I should look at it to make sure it is consistent.

The same routine exists in the sibling address class, which builds identical conditions with ComparisonOperator.Equals and a suffix named sStart. It has the same defect and needs the same switch to Like for the same fields. Otherwise the two countries would behave differently. I should also check that the data layer really translates Like into a SQL LIKE for these common-ID columns, including the nested StreetType.Code path.

The tests should pin down the user-visible behaviour in both the Australian and New Zealand suites. Each test creates a fresh street, adds one address on it, then runs LookupSearch with StreetName set to that street and Suburb set to a wildcard pattern. Each suite should cover both forms: a trailing "%" ("Carl%", "Pons%") and a trailing "?" ("Carlto?", "Ponsonb?"). The test should assert that the search succeeds and returns exactly one row. The test address probably gets its suburb from the NewAddress helper, so I need to confirm those patterns actually match it.

Scoping by a newly generated street name keeps the single-row check stable no matter what other data exists. A fresh search object for each pattern avoids the "?"-to-"_" write-back leaking between iterations.